Undoing a set-position step in path editing does not restore targets to where they were whenever a work object is active. The targets end up displaced. Undo should return each target exactly to its earlier position, whatever work object is active.

The undo step's constructor records each target's `Mat` before the new matrices are applied. Undo later hands these saved matrices back to `PathEdit.ApplyNewPositionImpl`. Redo hands that method the new matrices, and these are expressed relative to the active work object. So undo passes matrices in one frame into a method that reads them in another, and the target is placed wrongly whenever the work object frame is not the identity. The fix is to save `MatInActiveWobj` instead. Then undo and redo both pass matrices in the same frame. I also update the header comment to say which frame is captured.

I prefer this over converting inside Undo. Capturing in the correct frame at construction keeps Undo and Redo symmetric. I still need to confirm how `ApplyNewPositionImpl` and other callers interpret the matrices, and whether the active work object can change between Do and Undo. A test should move a target under a non-identity work object, undo, and assert the original world pose is restored.